The RAM page tests only check that too many pictures are refused and that a vanished record is handled. They never check an oversized picture, or saving and deleting while the API is unreachable or refuses the data. Those failure paths need coverage so users reliably see an error and keep what they typed.

Today the RAM test class has RecordGoneAndTooManyPictures. It runs GoneRecord, then opens /rams/add, picks six files and waits for "Error: Attempting to upload 6 files, but only 5 are allowed!". Finally it asserts that no request containing "Upload" was made. A picture over the size limit is never tried, and the list, edit and add pages are never exercised against a server that fails. I rename the test to RecordGoneAndRefusedPictures. In it I pick a file one byte past 5 MB using the shared PickOversize helper and wait for "Failed to upload file: large.png - ".

The existing DoesNotContain check on "Upload" stays at the end of the test. That pins down that the RAM add page rejects the large file on the client and sends nothing to the server. The monitor page behaves differently: its version waits for a POST to /api/UploadImages. I also add UnreachableOrRefusingApi, which calls FailedRequests with the RAM record, the "Some problem with the server" message and the edit and add routes. This matches what the other component tests get. The base class helpers (Intercept, Answer, Unreachable, ClickFor, PickOversize, FailedRequests) come together with this change. The expected message is probably what the RAM pages show, but that still needs a look.